Geometry sections built from Revit elements sometimes crash with an index-out-of-range error. This happens when the point list only has three entries and the code then reaches for a fourth, either to fill it or to build the along section. Separately, when an arc element is carried into a new coordinate frame, the copy keeps its length and centre but loses its radius and side orientation. That leaves the arc unusable downstream. Both should work reliably.

In the section-building path, the code fills newlist[2] with CreateGrawRectangle when needed. It then assigns newlist[3] from GetREXListPoint. Assigning to a List index only works if that slot already exists, so when newlist holds just three XYZArray entries the assignment throws. I'll append an empty XYZArray when Count is exactly 3 before the assignment. That keeps the existing fill logic unchanged instead of restructuring how the list is built. Further down, another branch calls CreateGeomSection on newlist[3] for the ALONG cut with no guarantee the fourth entry exists. There I'll guard with Count >= 4 and skip the along section rather than fabricate one. The base, top and width sections still run as before. Whether skipping ALONG is acceptable to consumers probably needs a look, but it beats an exception.

In the transform copy for IS_ARC, the new REXElementArc gets Length and a transformed rvtCenterPoint, and nothing else. Radius and sideOrient are frame-independent scalars and orientation flags, so I'll copy them straight from sourceArc. I'll update the comment to say which fields are carried over.

Tests should cover three things. First, a case producing exactly three lists, which should now yield a fourth without throwing. Second, the ALONG branch with a three-entry list, which should run the base, top and width sections and skip ALONG. Third, an arc transformed to a new frame, which should keep its radius and sideOrient equal to the source's while the centre is moved.